In the metagame inventory code, the helpers that create level, consumable and rank items cast the factory's result to the concrete type before storing it in the Items dictionary. These casts add noise. Separately, the affordability check stores a whole item in a variable named as if it held an amount. The code should read clearly, with no change in behaviour.

AddLevelItem, AddConsumableItem and AddRankItem each store the result of the matching itemFactory.Create* call in Items, casting it to LevelItem, ConsumableItem or RankItem along the way. The very next step works through the dictionary entry anyway, either by calling Items[iId].Add(amount) or, in the rank case, by reading Items[itemId] back and casting it to RankItem. So the casts on insertion do nothing, as long as each factory method already returns a type the dictionary's value type accepts. I still need to confirm that, because I am inferring it from how the methods are used here. The rank method keeps its cast on read, since it uses the entry as a RankItem. I am removing the casts rather than making them consistent, because the dictionary holds a common item type.

In the check loop, the variable currentAmount holds the item from Items[itemId], and the code then reads currentAmount.Amount. Renaming it to heldItem makes the comparison read correctly: false when the held Amount is below the required amount. Nothing else needs to change. Existing tests should still pass, adding each item kind for the first time should still create and increment it, and the amount check should behave the same at the boundary where Amount equals the required amount.